The social views' class metadata builds its scene-path array with `haxe.root.Array<object>`, but the array type it should use is the global `Array<object>`. Other view files refer to the same type under other paths too. All views should point at one array type so their scene-file metadata resolves consistently.

The friends view's `__meta__` is a nested `haxe.lang.DynamicObject`. Its inner entry, keyed 68505250, holds a one-element array with the scene path "Ext/Social/sceneFriendsFCU_@.object". That array is built as `haxe.root.Array<object>`. Other views write it as `global::haxe.root.Array<object>`, and the top panel uses `haxe.lang.Array<object>`. The array should be the root-level `Array<object>`. Whatever reads the metadata probably expects that type, so the scattered spellings are the problem.

I write it as `global::Array<object>`. The `global::` qualifier keeps it from binding to anything in the `heat.views.ext.social` namespace. It also matches how the sibling views will spell it. The hash keys, the path string, the `new static` hiding and the view fields stay as they are. The same edit is needed in every view that carries this metadata, so I still need to check the unlisted files. A test should load the view's metadata and check that the inner entry is an `Array<object>` holding the expected scene path.